The shop weapon preview screen reads and writes shared menu state through members whose names say nothing: the top menu's lock value `int_5`, its back button `gameObject_1`, its dialog check `Boolean_1`, and the menu manager's `UIState_0` and `Boolean_1`. The screen's own tracked-touch field, `touchIndex`, holds a finger id rather than an index. The tutorial and back-navigation logic is hard to follow and easy to break. I want these members named for what they mean, across every script that uses them, with no change in behaviour.

This screen drives two kinds of shared state. In the tutorial path it sets the top menu's `int_5` to 2 when the equip-weapon help step starts. It sets it to 1 once a weapon is equipped and the return step is shown. In the same spot it hands `gameObject_1` to `GameHelperManager.AddPanel` as the thing to highlight. `UITopMenu` only lets the back action through while `int_5 < 2`, and `MenuUIManager.BackKey` makes the same check. So `int_5` is a lock level on back navigation, and `gameObject_1` is the back button. The names hide both facts. `UIState_0` is the manager's current state. `Boolean_1` on the manager is true when no menu dialog is open and events are enabled, and the top menu has its own `Boolean_1` for its dialog stack. I'll call these `LockLevel`, `BackBtn`, `CurrentState`, `InputEnabled` and `NoDialogOpen`.

The field `touchIndex` in `Click3DEvent` is misleading. The comment next to the release check already says it holds the `fingerId` captured on `TouchPhase.Began`, not a position in the touches array, because that index shifts as other fingers lift. Calling it `activeFingerId` matches the same field in `UIShowWeaponMenu`. It also makes the "-1 means nothing tracked" rule read naturally. One wrinkle stays. On the mouse path the field is set to 1 as a "press started on the model" marker, not a finger id. I'll keep that value and comment as they are rather than change the logic in a rename.

I could have kept the old names and added descriptive wrapper properties on top. `UITopMenu` already does this, with `state`, `showIndex` and `TopMenuState` all aliasing `int_5`. That is the problem in small: four names for one integer, and readers can't tell they are the same. I'll rename the fields themselves and drop the redundant `state` and `showIndex` aliases. I'll keep `TopMenuState`, since it adds a typed enum view and isn't just another name. On `MenuUIManager`, `GameObject_0` duplicates `weaponObject` over the same `weaponModel`, so it goes too. `LevelData_0` becomes `SelectedLevel`.

The reach is wider than this file. `UIShowWeaponMenu` sets the lock level in three tutorial branches and checks both input flags on touch begin. `UITopMenu`'s own dialog fields get readable names in the same pass. Every other script that touches `int_5`, `state`, `showIndex`, `gameObject_1`, `UIState_0`, `Boolean_1`, `GameObject_0` or `LevelData_0` has to be updated. A project-wide search for each old name still needs doing, because removing the aliases turns any missed caller into a compile error. That at least fails loudly.

The riskier part is serialization. `int_5`, `gameObject_1`, `uislider_0` and the dialog references on `UITopMenu` are public fields on a MonoBehaviour, and so is `uIShowWeaponMenu` on `UIShowWeaponMenu`. Renaming a serialized field drops its value in existing scenes and prefabs unless the old name is carried over or the references are reassigned. This still needs a look. If an inspector reference such as `BackBtn` comes back null, the tutorial highlight or back handling breaks at runtime without a compile error.

Testing should pin down that behaviour is unchanged. With `LockLevel` at 2, the top-menu back action and the hardware back key must not navigate, and at 1 or 0 they must. Tapping the model with one finger while a second lifts must still match on finger id and switch to `Show3DWeaponTwoState`, or go back from the preview camera. A mouse press and release on the model must do the same. Every serialized reference on the top menu should still be non-null after scenes load.